A scene glow set to fade out when its view is blocked or out of range does not disappear in one of its states. It keeps lerping toward its old target and never reaches zero. With the Fade disable type and Fade intensity change, the glow should fade out fully, as it already does in the other state.

Right now `fadeIntensity` chooses its target by `autoActiveState`. When that is false, both the threshold check and the `Mathf.Lerp` compare against `Intensity.wanted`. When it is true, they use `Intensity.overrideAd`. From my reading, the disabling path writes `overrideAd` for both disable types but writes `wanted` only for Instant. So with the Fade disable type in the non-auto state, `current` keeps chasing a `wanted` value that never drops, and the glow stays lit. I should confirm that path once more before relying on it.

My fix is to make `overrideAd` the target in both branches, and I'll leave a comment explaining why. The other option is to also write `wanted` when disabling with Fade. I'd rather not, because `wanted` probably holds the glow's configured intensity, and overwriting it could lose that value when the glow comes back. After this, the two branches are identical and could be merged, but I'm leaving the structure as it is for now. The snapping of `current` below 0.005 to 0 and above 0.995 to 1 is unchanged, so a fade still ends at exactly zero.

The world test should set a glow to Fade for both its disable type and its change type. It should then drive to the bridge and assert that the glow reports being removed.